Passing a Lua table whose keys include numbers as request parameters breaks the walk over that table. Reading the key converts the number on the stack into a string in place, which confuses lua_next. Numeric keys should be read as strings without disturbing the iteration, so every entry is visited reliably.

The loop pushes the parameter table, seeds lua_next with nil, and on each pass reads the key at index -2 with lua_tostring. In Lua, lua_tostring on a number rewrites that stack slot as a string. The key left for the next lua_next call is then a string rather than the original number. For a numeric key, lua_next then searches for a key that is not in the table and gets lost: it can error or stop early. The Lua manual warns against exactly this.

The fix is to push a copy of the key with lua_pushvalue, convert the copy, and pop it. The original key stays untouched for the next step, and the stack balance the comment describes holds. Checking the key type first would also work, but a copy is simpler and covers every type. A test should iterate a table with integer keys (an array-like table) and mixed keys and confirm every entry arrives. The 1 versus "1" collision noted in the comment remains and is a separate matter.